The two methods that load and save the app's settings from the exe configuration each keep the opened configuration in a local called just `c`, and the save method also spells out its type in full as `System.Configuration.Configuration` while the load method uses `var`. The one-letter name is hard to scan across two dozen lines of AppSettings access, and the two methods read inconsistently. I'd like both to use a clear, descriptive local name and the same declaration style. Behaviour must not change: the same keys, the same order, and the same formatting.

Right now the load routine opens the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) into a var named `c`. It then reads OrderType, PlayNoteSounds, PlayQuizResultsSounds, KeySignature, NumKeysOrMinutes, QuizType, RecognitionType, ShowBassNotes and ShowTrebleNotes from c.AppSettings.Settings, with SetSliderInterval and a direct SliderNumKeysOrMinutesValueChanged(this, null) call in between. SaveConfigFileSettings opens the same configuration. It declares the local explicitly as System.Configuration.Configuration, does a Remove followed by an Add for each key, and ends with c.Save(). Both methods work. The trouble is readability: `c` tells a reader nothing, and the two methods declare the same kind of object in different ways.

I'm going to rename the local to `config` in both methods. In the save method I'll also switch the declaration to `var`, which matches the load method. The right-hand side names the factory call, so the type stays obvious. Using `var` also drops the fully qualified type name. That name was probably written out in full to avoid a clash between the `Configuration` type and the `System.Configuration` namespace, and `var` makes that question go away.

I thought about one larger option: a small helper that wraps each Remove/Add pair, or a table of key names shared by load and save. The code suggests this, since the pattern repeats nine times. I'm not doing it here. It would change structure, not naming, and it would blur a change that should be easy to review as behaviour-neutral. The load method's ordering also matters. Its comments say key signature and recognition type must be set after the child controls are ready, quiz type must be set before SetSliderInterval, and bass must be applied before treble. A table-driven rewrite would have to preserve every one of those orderings, and that is a separate job.

The edge cases are just the rename itself. Every use of `c` inside each method has to become `config`, including the final Save call. Nothing else in these methods can shadow or collide with `config`. Within what I can see, no field or parameter uses that name, though I'll let the compiler confirm it. Key strings, the CultureInfo.CurrentCulture arguments, and the plain ToString() calls on ShowBassNotes and ShowTrebleNotes all stay exactly as they are. So does the exception handling in the load method's catch. I'm not touching the culture choice either. Using CurrentCulture for persisted values is debatable, but that is out of scope.

No other file needs to change. Both locals are private to their methods, so nothing outside can depend on the name. The `using System.Configuration` directive at the top of the file probably already exists, since the load method calls ConfigurationManager unqualified. I'll still check that the save method compiles without the explicit namespace.

For testing, the right check is a round trip. Set each property, save, reload, and assert that every value comes back unchanged. That includes the case where bass and treble were both saved as false, which the load comments say should end up as bass only. If a round-trip test already exists, it should pass untouched. If none exists, it is worth adding, because it pins the load/save key symmetry that any later refactor of these methods would put at risk.